The main eliminate playing view no longer compiles against the shared game APIs it uses. Resetting part data, initialising part views, playing sound effects and running the staggered cell-clear sequence have all changed their parameter names or signatures, and this view still uses the old forms. The screen should build and behave as before. Resurrection, auto-refilling when every part is placed, and the paid manual refresh must each keep their current reset behaviour. Every effect sound must still play once, and parts must still be drawn without animation where they are now.

This view calls several shared APIs using named arguments that no longer match. `ResetPartsDatas` on the current eliminate data is called in three places, always with `isExecuteRemainParts` and `isMulriple`. `AudioManager.PlayAudio` is called throughout with `playBackgroundMusic: false, 1f, execute: true`. The part views' `Init` is called with `isTween:` and `isMatchComplete:`. The cell-clear sequence at the end of `EliminateCells` passes `isInterrupt: true` to the repeating tween helper. Once those signatures change, every one of these call sites fails to compile. The rest of the project is being moved the same way. UI names like `Level` and `EliminatePlayingClassic` become `EliminateMain2`/`EliminateMain`, and the settlement sounds become `SettlementSuccess`/`SettlementFailed`.

For `ResetPartsDatas`, the two flags are now `isAuto` and `isThenPlay`. I keep the positional meaning unchanged. The resurrection path, which increments `ResurgenceTimes` and saves, becomes `isAuto: true, isThenPlay: true`. The refill after every part is used becomes `true, false`. The manual refresh that spends `RefreshPartsTimes` becomes `false, false`. I still need to confirm in the data class that the renamed flags mean the same as the old ones, not just sit in the same slots. If `isThenPlay` gained extra behaviour, the resurrection path would quietly change.

For audio, I'm reducing each call to just the `AudioId`. This only preserves behaviour if the remaining parameters default to no background music, volume 1 and execute true, or if those parameters are gone entirely. I need to check the `AudioManager` signature before relying on that. It is the most likely spot for a silent regression, such as a wrong volume or a sound that never fires. Passing the values positionally would also compile if the parameters still exist. But the shorter form matches how the other mediators being updated already call it.

The part-view `Init` calls differ. In `GenerateParts` I drop the `isTween: false` argument. That is only correct if the default is also no tween, so I need to verify it. For the dragged selection view I keep both `false` values but pass them positionally. That way the call doesn't depend on whatever the parameters are now called. I still have to check that their order is still tween first, then match-complete. The tween helper's interrupt flag gets the same positional treatment, keeping `true`, the group id and the `CellMaxCount` repeat count.

I'm not touching the game flow itself. `GenerateParts` still returns whether any part view is usable, and the game-over check after auto-refill still depends on it. `GameOver` still marks the target complete before the success sound. The combo-count branches still choose the same sprites and sounds. Counts above six still fall back to Unbelievable. Other mediators that open or close this screen by UI name are being updated separately, and I should make sure nothing here still refers to the old names.

To check the change, I'd start with a build. Then I'd play one session that covers the three reset paths. After a revive, the parts regenerate and `ResurgenceTimes` goes up by one. Placing the last unused part refills the tray, or ends the game if nothing fits. A manual refresh lowers the remaining refresh count and regenerates the parts. I'd also confirm that the pick-up, drop, eliminate and combo sounds each play once at normal volume, and that parts appear instantly rather than animating in.